The assignment test in which a parent opens a teacher's slides currently cheats on attachments. After the teacher posts the assignment, the test seeds a photo server-side with SchoolData.AttachPhotoToAssignments. It never shows that a teacher can take a photo or pick a file in the app and have it reach the parent. The parent also never opens a non-image attachment, and nobody checks that the slide narration is spoken.

The test should exercise the real capture and file-pick flow end to end. It should confirm that the parent sees the photo, can open the file, and hears the narration.

Right now the scenario posts the assignment through the teacher's device, but the attached photo comes from SchoolData.AttachPhotoToAssignments(session.Address, posted.GradeId, "counting.png"), called between the two device runs. The parent's run checks that "counting.png" shows on the UploadsHandlerPage. That proves the page can list a server-side file. It says nothing about the teacher's attachment controls, the upload path, or what the app does to an image before it sends it. The parent's side has a similar gap: tapping mainImage lists attachments, but nothing is ever opened.

I want the teacher's run itself to produce the attachments. After typing the details, the teacher taps camera_icon.png and answers the camera prompt with HostSession.TestFile("photo.png"). Then they tap page_icon.png and Image10 to pick HostSession.TestFile("note.txt"), and carry on to the puzzle icon as before. Image10 is an unclear element name, so I need to check in the page's tree that it really is the generic file picker and not another icon. With that in place the seeding call goes away, because keeping it would mix a seeded file into the proof. The test name changes to match, so it talks about the file attached along with the photo.

On the parent's side, after opening mainImage, the parent taps note.txt and waits before going back. Opening a text file should hand off to the launcher, so I assert a "[launcher]" line ending in note.txt within the output after that tap. I use a regex because the path in front of the name is probably generated, maybe a cache or upload folder, and I shouldn't pin it down. The photo is expected as "photo_resized.png". The capture step seems to resize and rename before upload, and the revision-assistant test elsewhere expects the same name, so the two tests stay consistent.

For the slides, the carousel already checks the counter, the image path and the second slide. I'm adding a check that the speaker line "Let us count from one to five." shows up, which covers the text-to-speech narration of the first slide. That text has to match what SchoolData.PostLearning stores for that slide, so I'll confirm it there. There are edge cases in how the output is split. The attachments section is taken between "> tap mainImage" and the next "> back", and since the note.txt tap comes before that back, the launcher line falls inside that slice. Splitting once more on "> tap note.txt" stops the assertion from matching anything logged earlier.

The test should pin down four things: the teacher-captured photo arrives under its resized name, the picked text file opens externally, the narration is spoken, and the existing content-picker and carousel checks still pass without server-side seeding. The later lock on session.State stays as it is. I'll look at whether anything else uses AttachPhotoToAssignments before deciding whether to remove it.